Several small private wrappers in this partial class do nothing except forward to another method. Each passes a fixed subset of arguments, and in one case ignores a parameter entirely. Their names suggest behaviour they do not have, which makes call sites misleading and the code harder to follow. Callers should invoke the real methods directly, and the spoken and displayed results must stay the same.

CtlrMsgToReply forwards its arguments unchanged to SetATCController. PostCalloutActions also calls SetATCController, passing initialCall as the phrase flag and false for insertFrom, and it silently drops ForceSwitch. The five-argument DepartureResponses overload just calls SpeakAssignment, and it shares a name with a different two-argument DepartureResponses that returns whether anything was added. A reader sees "ForceSwitch: false" or "DepartureResponses" at a call site and reasonably assumes some distinct logic is involved, but none exists. I'd rather remove these aliases than give them real bodies or document them, because they add nothing but indirection.

Every caller has to change with them. The ground/tower assignment calls become SetATCController(..., false, true). The hand-off path becomes SetATCController(..., true, false), and its comment, which names PostCalloutActions, needs updating. The two DepartureResponses(ref speechExch, false, null, false, false) calls become SpeakAssignment with the same arguments. The trap is argument order: the named arguments at the old call sites map onto positional ones, so I have to check that phrase/insertFrom and initialCall line up with SetATCController's parameters. The two-argument DepartureResponses stays, so I should confirm that no remaining call binds to it by accident. Tests should check that the phrases produced by the ground/tower greeting, the hand-off, and the departure assignment are identical before and after.